The stage clear counter on LocalData is named as if it counted "states", not stages (StateClearCount, and StateReset for its reset). The field behind it is _stageClearCount, so the public name is a typo. It misleads anyone who reads GameLogic's level selection, the boss-clear analytics and the tests. Rename the public accessors to match what they count, and update every caller so the game behaves exactly as before. While in that code, give the vague temporary names in GameLogic names that say what they hold.

LocalData exposes the clear counter as StateClearCount, backed by _userInfo._stageClearCount, along with StateReset, which sets it to zero. GameLogic reads the counter in several places. Start and Restart use it to pick the level, since an even count plays the first stage and an odd count plays the boss. It is also read in the option-7th check, in the clear-state wait callback both before and after KillMonster, and when filling CGoogleMgr._stage for the "Boss" and "4F" analytics events. The counter itself is fine. Only the name is wrong: "State" looks like a slip for "Stage", and it is confusing next to the state machine GameLogic runs with SetState("FindMarker") and friends.

The fix is a straight rename: StateClearCount becomes StageClearCount and StateReset becomes StageReset. I am not adding a compatibility alias that keeps the old name around. That would leave both spellings in use and the confusion would stay. These are static members in our own code, so the compiler will find every caller I miss, which makes a hard rename low-risk. Behaviour must not change. Every `% 2` expression keeps its exact form, and the getter and reset keep the same bodies.

GameLogic has a few other unclear names while I'm here. In the level-setup block, temp holds the three monsters actually chosen, and tempList is the shrinking copy of _monster they are drawn from. I'll call them picked and candidates. The picking logic stays the same: a random index into the copy, then removing that item, three times, then assigning the list to _level[0]._prefab. The list is also passed to _startView.Set. The comment about needing at least three entries and about duplicates in _monster still holds as written. In the probability step, tempTime is really the wait before a roll, which is probabilityTime below step 3 and 7 from step 3 on, so waitTime says that better. The comparison against _curTime does not change.

Other files need updating too. The test file asserts the counter after a normal clear (1) and after the boss clear (2), so those asserts move to the new name. StageReset probably has callers somewhere, perhaps a debug menu or a reset flow, and those need a look. The compiler will list them. Any reflection or string-based lookup of the old name would slip past the compiler. I doubt one exists, but a quick search for "StateClearCount" and "StateReset" across the project, scenes and assets included, costs little.

One edge case to keep in mind: in the clear callback, level is taken from the count before KillMonster, and _curLevel is recomputed inside the callback after the count goes up. The rename must keep those two reads in their current places so the boss-versus-4F branch still follows the updated count.

For testing, the existing flow tests already cover what matters. A first clear should leave StageClearCount at 1 with _lead7f active and the WAIT7F sound playing. A boss kill should take it to 2, give a coupon and move to the Reward state. If those pass unchanged apart from the rename, the count semantics held. It would also be worth a test that calls StageReset and checks that the count goes back to 0, and that Restart then picks level 0.